Behavior tree interface loading breaks in the built game. On some machines, numeric node parameters fail to parse, or parse to the wrong value, when the system locale uses a comma as the decimal separator, or when a value carries a trailing "f" suffix. Also, loading the interface file through Resources finds nothing. Both should work regardless of locale.

When the interface is not read from a file path, the code calls Resources.Load with Resource.AI_DIR plus "bt_interface.ini". Unity resource paths are given without the file extension, so that lookup probably returns null, and then textAsset.bytes throws. The fix is to drop the extension from the name. I should confirm the asset under the resources folder is really named bt_interface, whatever its extension.

When parsing parameters, both the key=value branch and the bare value branch call Convert.ToDouble with no culture. That uses the current culture, so "0.5" is misread on comma-decimal locales. Values written C#-style, like "1.5f", throw, but values padded with spaces do not, since Convert.ToDouble allows leading and trailing whitespace. I'll trim the string, strip trailing 'f' or 'F', and parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Tests should cover "0.5", " 2.0f ", "3F", plain integers, and a run under a comma-decimal culture.